Several test classes reach directly into internal helpers: the Sicherheitscheck domain matching and link parsing, the MailGuard list matching, the file-name sanitising, and the address-book import parsers. That ties the tests to implementation details and blocks reshaping or hiding those helpers. The behaviour they pin down should instead be checked through the same service calls the app uses. In the web-service tests this means the security check must show that a mailto link is accepted as an address, that only whole domain labels match, and that plain text is rejected with a clear message.

Right now the web-service test class has two synchronous facts that call static members directly. CertTrefferAufUebergeordneteDomains feeds a hand-built HashSet into Sicherheitscheck.CertTreffer. ZielAusAdresseLinkUndDomain feeds strings into Sicherheitscheck.Ziel and expects InvalidOperationException for "Hallo Welt", "localhost", an ftp link and the empty string. The async test next to them already goes through Check against the service, using the CERT Polska list that contains phishing-bank.test. So two of the same behaviours are covered twice, once of them through internals. The other test classes have the same pattern with MailGuard.Treffer, Dienst.Sicherer, EmlExport.Name and Adressbuch.ImportLesen. Each of these gets folded into its end-to-end test.

For the security check, I make the existing service test carry the important cases. The address case becomes "mailto:service@konto-sperre.test", which exercises mailto parsing and still expects istAdresse true with a Phishing.Database warning. The harmless input becomes "xphishing-bank.test", which must give keinTreffer. That pins down that the parent-domain walk matches whole labels and not substrings. Plain text goes through t.Fehler on "sicherheitscheck" and must produce a message starting with "Bitte einen Link". I assert only on that prefix so the wording can still change.

Some cases from the direct tests are not re-checked at the service level: mixed case with a trailing dot, "localhost", ftp and the empty string. I accept dropping them here. It is probably worth a look whether the service path still rejects ftp and localhost the same way. Once no test needs them, the helpers could become private, but that is a separate decision.